When saving a system preference fails with an exception, such as a network error or timeout, the cached preference object is left holding the new value even though the server never accepted it. The in-memory value should roll back to the previous one whenever the save doesn't succeed, so local state stays consistent with the server.

Right now `UpdatePreference` sets `preference.Value` to the requested value before calling `_apiClient.PreferencesPutAsync`. The comment says a failed PUT restores the previous value, and the rest of the method probably does that when the status code isn't OK. But if the await throws, execution never reaches the status check. The mutated value then stays on the shared `Preference` object and later reads see a value the server doesn't have.

I'll wrap only the PUT call in a try/catch that restores `previousValue` and rethrows. That keeps the existing status-code handling untouched and lets callers still see the original exception. I'm not catching and converting the exception into a failed result, because callers may depend on it propagating. The `result` variable has to be declared before the try block. A test should make the client throw and assert two things: the exception still surfaces, and `preference.Value` equals the original value.